A who's-online search in the device manager breaks when a controller answers more than once: adding the same id a second time to the controllers collection fails. The search also asks for devices of no type, not any type. Every controller should be found once, whatever its type.

Right now network_WhosOnlineResponse calls controllers.Add(ControllerId, null) on every reply. The null is a placeholder that holds the key until the identify response arrives. If the same controller replies twice in one search, Add is called for a key that already exists. That probably throws, since this looks like a dictionary, and the search aborts. I want to check for the key first and add only when it is missing. Overwriting would reset the entry. An identify response that already arrived could be lost that way, and duplicates gain nothing. StartSearch also sends WhosOnlineRequest with DeviceType.NO_TYPE, which reads as "match no device type". Broadening the search to DeviceType.ANY is what I want. That value's meaning in the protocol library still needs a look.

The timer interval stays delayMs*255 and browseId still resets to 0, so the timing does not change. I should check that whatever walks controllers afterwards handles null values as before. A test should send the same ControllerId twice and check that there is one entry and no exception. It should also check that the outgoing request carries ANY.